The licence panel control misbehaves when the licence manager reports changes. Its handlers re-check the connection in a way that makes the manager raise the same events again. Events that arrive on a background thread try to update the panel's flags off the UI thread. The initial refresh can also hang the UI thread completely while it waits for a licence download. The panel should update its logged-in, licence and connection-dialog state once per event, on its own thread, without freezing, so it stays responsive and shows correct state.

Right now `UpdateShownConnectionDialog` and `UpdateIsLogged` both call `LicenceManager.VerifConnectionAsync()` with its defaults. Those defaults probably refresh the token and licence along the way, and that makes the manager raise `ConnectionEvent`, `TokenChanged` or `LicenceChanged` again. Those events come straight back into the panel's handlers, which call the same update methods. The result is a feedback loop of repeated checks. The handlers also run on whatever thread the manager raises on. The flags they set, such as `IsLogged` and `ShownConnectionDialog`, are probably bound UI properties, so setting them from a worker thread is a problem.

For the logged-in flag I don't need a round trip at all. The manager already exposes `IsValidToken`, so `IsLogged` can read that directly, still inside the existing try/catch. The connection-dialog check does need a real connection test. I'll call `VerifConnectionAsync(ChangeOrigin.User, false, false)` so it only checks and does not trigger updates. I still need to look at the overload's signature to confirm that the two booleans really switch off the token and licence refresh. For threading, each of the three async void handlers checks `Dispatcher.CheckAccess()`. If it is off the UI thread, it re-posts itself through `Dispatcher.InvokeAsync` and returns. This is simpler than marshalling each property setter separately. The `ChangeOrigin.Internal` early return in `licenceManager_TokenChanged` then runs on the UI thread, not on whatever thread the manager raises on as it does today.

The hang comes from `LicenceManager.UpdateLicenceAsync().Wait()` in the async refresh path. When that path runs on the UI thread, the download's continuations probably try to resume on the captured dispatcher context, which is blocked by `Wait`. Wrapping the call in `Task.Run` starts it on the thread pool with no UI context, so its continuations no longer need the blocked thread. Making the caller async would be cleaner, but that changes how the method is called, so I keep the blocking behaviour and its guard (`IsLogged && !IsValidLicence`) unchanged.

Tests should cover three things. First, raising each manager event from a background thread updates the flags without cross-thread errors. Second, handling one event does not cause the manager to raise further events. Third, the refresh that downloads a licence returns when called on a thread with a dispatcher context. A test should also check that `IsLogged` follows `IsValidToken`.